On Jaguar platforms, the draft-shield activities in this test file start a 100-unit timeout every time they run, but nothing ever tears that timeout down. It stays subscribed to the activity after the device answers, after the timeout has fired, and after the activity ends. When the activity is run again, a fresh timeout is created while the old one is still live. The result is stale timers that can fire late and report completion on an activity that has already finished or restarted, plus a steady leak of timeout objects. Each activity should own at most one live timeout, and that timeout should be cleaned up once it is no longer needed.

Two activity classes in this file, one of which is DraftShieldClose, follow the same pattern on Jaguar. They call Timeout.CreateTimeout(100), assign the result to timeOut, and attach TimeOut_TimeoutHandler. They stop the timeout right away and start it only after the command is sent. When the handler fires it sets Result.State to COMPLETED and calls Update(). When the command answers, CommandUpdatedEventHandler handles the result. In no place is the timeout stopped afterwards, unsubscribed, or deleted. End() cleans up command and calls base.End(), but it leaves timeOut alone. So a late tick can push a second COMPLETED through Update() after the real answer has arrived or after End(). Running the activity again also overwrites timeOut without releasing the previous one, which leaks it and leaves its handler attached.

The fix is a small private helper in each class. If timeOut is non-null, it calls StopTimeOut, detaches TimeOut_TimeoutHandler, calls DeleteTimeout, and nulls the field. I call it at four points. The first is just before creating a new timeout, so a rerun never stacks timers. The second is at the top of TimeOut_TimeoutHandler, since the timer has done its job. The third is at the top of CommandUpdatedEventHandler, because once the device answers the fallback must not fire. The fourth is at the start of End(). The handler is attached with a new delegate instance, and removing with an equivalent new TimeoutEventHandler works because delegate equality compares target and method. I could share the helper through a base class, but these activities probably derive from a general base that has no timeOut field. A per-class private method keeps the change local and matches how each class already owns its field.

Nulling the field makes the helper idempotent, so the overlapping calls are harmless. Examples are End() after the handler has already released the timeout, or a command update after a timeout. Calling DeleteTimeout from inside the timeout's own callback needs a check in the kernel Timeout implementation to confirm it is legal during dispatch. I don't know that. On non-Jaguar platforms timeOut stays null and the helper does nothing.

Tests should cover several cases. After a command update arrives, advancing the timer must not produce a second COMPLETED. After End(), no timeout callback should reach the activity. Starting the activity twice should leave exactly one live timeout. When no answer comes, the timeout path should still complete exactly once.